The public method on the practice diagnostic provider totals is misspelled CalulatePercents, and the same misspelling shows up in doc comments and a region name. It should read CalculatePercents everywhere, so the API is searchable and reads correctly. The behavior must stay exactly the same.

Right now the totals class exposes a public CalulatePercents method. It computes the broken-appointment and patient percents once LoadAndCalculateData has filled the raw counts. A summary comment on MTD_prevTotalBrokenApptPercentOfScheduled repeats the typo, and so does the "regionOf CalulatedDecimals" region label. Nothing is wrong functionally. The misspelling just makes grepping unreliable, and it leaks into the code that calls the method. I'll rename the method outright and not keep an obsolete forwarding alias. It looks like an internal report API, and every caller should get updated in the same pass.

Callers need to change along with it. The DatabaseData load sequence calls m_allProviders.CalulatePercents() and also names it in an ordering comment. I'll also search the whole project for any other call sites, reflection strings, or designer references. Because a missed call site would fail to compile, a clean build is the main check. The existing percent calculations should give identical results before and after the rename.